When a response is read in fixed-size chunks, a multi-byte character that falls across a chunk boundary comes out garbled, because each chunk is decoded on its own. Text received through this class should decode correctly wherever the byte boundaries fall.

This class keeps a `readEncoding` field, UTF-8 by default, exposed through the `ReadEncoding` property. An Encoding is stateless. If each chunk is decoded with GetString, the leading bytes of a character split across a chunk boundary are turned into broken characters rather than held back for the next chunk. The companion state class has the same flaw with code page 932 and 1024-byte chunks. The fix is a stateful Decoder that carries partial bytes forward. I keep a `readDecoder` next to the encoding and expose it read-only as `ReadDecoder`, so callers decode each chunk through it. I could have buffered leftover bytes by hand, but Decoder already does this.

The two must stay in sync. Setting `ReadEncoding` therefore creates a fresh decoder from the new encoding, which also drops any half-decoded state from the old one. A reused instance would carry leftover decoder state into the next response. That probably needs a reset per request, and it still needs a look. A test should feed a multi-byte character split across two reads and expect it back whole. A second test should check that changing the encoding swaps the decoder.